Two bugs need fixing. The movement panel's status filter is gated on the wrong field, so choosing statuses does not filter reliably. The fiscal text also never shows the IPI base, because its #08 placeholder is blanked before it can be filled. Both should work as users expect.

In the query builder, each filter checks its own list before it appends a where clause. The operations filter checks OperacoesLista against empty and "*". The status filter is different: its emptiness check reads painel.Status, while the "*" check and the GetWhere call both use painel.StatusLista. So the condition depends on a different property than the one used to build the clause. If Status is blank, a chosen StatusLista is ignored, and a filled Status with an empty StatusLista could let an empty list reach GetWhere. I'll make both checks read StatusLista, the same pattern as the operations filter.

In the fiscal text routine, "#08" is first replaced with an empty string and then replaced with ipiBase. The second replace finds nothing, so the base never shows. Dropping the blanking line fixes it. The #05–#07 blanking stays as it is. Tests should check that a status list applies with Status blank, and that the resulting text contains the ipiBase value where #08 was.